Each file that builds heroes keeps its own private copy of the routine that attaches a SkillHelper to a hero and fills it with (summoned object, spawn point) pairs. The copies do the same thing under different suffixed names, so a fix or change to one does not reach the others. This file should use the one shared, project-wide version, and its private copy should go away. Every hero here must keep exactly the same summon objects and spawn points, in the same order, so that each "SumonObject" animation event still spawns the right thing.

This file has its own private static HelperA(GameObject hero, params Object[] pairs). It adds a SkillHelper to the hero, sizes its objects and transforms arrays to pairs.Length / 2, and fills slot i by casting pairs[2i] to GameObject and pairs[2i+1] to Transform. Five heroes here use it: the chakra push with its PushPoint, the toad with ToadPoint, the fire-rain summons that go in as summons.ToArray(), the snake strike with SnakePoint, and the sand hero's three pairs for coffin, wave and shield. The index of each pair is what the animation events pass to "SumonObject", such as the 0 on FinishingSkill and on Skill2Side, and 3 + i on Skill3.

The problem is duplication. Heroes is a partial class, and each of its files has grown its own small helpers with letter suffixes. A shared public Helper with the same signature, (GameObject, params Object[]), now sits in the common file beside the shared Events routine, and the other hero files are moving to it. If I keep HelperA, the class holds two identical routines that can drift apart.

The simplest fix is to delete HelperA and change its call sites to Helper. I could instead leave HelperA as a thin wrapper that forwards to Helper, which would leave the call sites alone. But that keeps the suffixed name alive for no gain and goes against what the other files are doing. The signatures match exactly, so every call compiles unchanged apart from the name. The hero argument here is already a GameObject (go). I don't need the hero.gameObject that another file passes, because its hero variable is a component.

I compared the two bodies. The shared one loops up to helper.objects.Length, and HelperA looks up to pairs.Length / 2. That is the same bound, since the array is created with that length. With an odd number of arguments, both drop the trailing item without complaint. If a pair is in the wrong order, both throw an InvalidCastException when the hero is built. For the Skill3 call, summons.ToArray() probably produces an Object[] that binds straight to the params parameter rather than being wrapped as a single argument. Its element type needs a quick check so the object and point pairs still interleave the same way. The sand hero's call spans three lines and only the name changes, so its order stays coffin, wave, shield.

Nothing else in this file refers to HelperA, so removing it touches only these five calls. The neighbouring FireBallA and the SkillObjA and EventsA helpers stay as they are. Folding them into shared versions the same way could come later. In another file, HelperC still takes tuples. It has a different shape and I am leaving it alone here. Whether it should also move to the shared routine still needs a look.

A test should build each affected hero and check its SkillHelper's objects and transforms. The lengths must match the number of pairs: one for the chakra, toad and snake heroes, three for the sand hero, and half the summons count for the fire-rain hero. Each entry must be the expected object and point in argument order. It should also check that every "SumonObject" event index on these animators points inside the SkillHelper arrays, so a reordering would be caught.